Every database translation class (Abacus, Access2007, QuickBase, QuickBooks, Odbc, SalesForce, PostgreSQL, SQLite, SqlServer and probably others) carries its own private copy of the same "is any column up to this index valid" check used when joining columns with commas. The copies are identical and could drift apart if one is fixed and the rest are not. I want one shared implementation that all of them use, with the generated SQL unchanged.

Today each translator has a private static HasValidColumn(ElementCollection columns, int last). It loops from 0 through last inclusive and returns true as soon as a column's Validation.Valid is set. ColumnBuilder, and in the Abacus file the order-by builder too, combine it with a check on columns[index + 1] to decide whether to write the suffix and ", ". Every copy has the same body. The SalesForce copy differs only in spelling out the full ElementCollection type name. Keeping them as separate copies is the whole problem. I'll move the method into a single static helper in the shared Databases.Translation namespace. Callers will qualify it as Databases.Translation.Helpers.HasValidColumn rather than adding a using, so there is no ambiguity with anything local. I'm not changing the recursion or the comma logic itself.

The helper must keep the inclusive bound (i <= last) and the early true return exactly, or separators will move. The other translators not covered here probably need the same update, and any that still define a private copy should be checked. A test should pin down the joined output for an all-valid pair (such as "a ASC, b ASC"), an invalid first column, and an invalid middle column, so that no doubled or leading comma appears.